The live database tests cover basic insert, read, checkpoint and reopen, but not index seeks, bulk deletes, int32 batch paths, read isolation levels, WAL frame shipping to a secondary, or encryption at rest. Two of these paths also misbehave. A commit that purges rows by index prefix skips any pending int32 primary-key range deletes in the same transaction. Counting visible rows over an int32 key range can report every key in the range even after rows inside it were deleted. Both bugs should be fixed, and all of these features need end-to-end tests that survive a reopen.

The commit path in LorrovexMutationService applies a bulk index prefix purge when one is pending. It reaches ApplyAllPendingInt32PrimaryKeyHalfOpenDeletesOnCommit only through an else-if on buffer.Int32PrimaryKeyHalfOpenDeletes. So in a transaction that has both, the purge runs and the int32 half-open deletes are dropped without any error. These are two independent kinds of pending work, not alternatives. Changing the else-if to a separate if lets both run. The purge still runs first, as before.

In LorrovexIndexService, the visible-count over an int32 primary-key half-open range has a shortcut. When the table reports a contiguous zero-based Int32 id/val shape, and the rows at lo and hi-1 are both visible at the snapshot with Xmax zero, it returns hiExclusive - loInclusive. The comment says what it assumes: that visible endpoints imply every row in between is visible too. A deletion or a later insert inside the range breaks that, and the count comes out too high. I could try to patch the shortcut with some interior check, but that check would have to be a scan anyway. So I am removing it and letting the existing per-key loop do the counting. It is slower on big dense ranges, but it is correct, and the early return for an empty range stays.

The tests belong in LiveDatabaseTests, so the schema needs two more types. Indexed has a Utf8 key, a Group column with a non-unique ascending index, and a UInt64 Qty. Nums has Int32 Id and Val. Commit and ReadAll take an optional type name and still default to Item, so the existing tests do not change. Create gains optional encryption and RAM-persistence parameters. When a RAM plan is given it switches WAL durability to Throughput, which is probably what the volatile ingest session expects. Otherwise it keeps Strict.

The index test seeks group g1 and expects "a" and "c". It then bulk-deletes g1 from Indexed, which goes through the index prefix purge. In the same transaction it bulk-deletes g1 from Item, which has no index and so must be found by a scan and deleted by key. After a reopen only "b" and "d" should remain in Indexed, and only "b" in Item. The int32 test ingests volatile rows with a WAL byte cap, inserts a batch, then updates in place both in a batch and singly. It deletes by first cell and also bulk-deletes Val 50 under a delete cap. After a reopen it checks the product sum, the equality/less-than count, and the half-open range counts. The range count over keys 1 to 4 after key 2 is gone must be 2. That is the case the removed shortcut could get wrong if the shape check fires here. I have not confirmed that it does with these ids.

Isolation gets its own test. A ReadCommitted snapshot must see a commit made after it opened. A Snapshot-level one must not, and a lookup there should fail with MDB_ROW_NOT_FOUND. For replication, I read the frames from a primary that has had inserts, an update and a delete, and ship them to a fresh secondary path. The secondary's rows must match the primary's exactly.

For encryption, I checkpoint a database opened with a 32-byte static key. The primary file must then contain no "plain-" bytes. Opening it with a different key must fail with MDB_ENCRYPTION_TAMPER, and opening it with the right key must give back both rows. The wrong-key open is only asserted to fail with that error code. The test does not look into how the key is checked.